The heat-stress family helpers do their own unit and time conversions. They turn Centigrade into Farenheit, and they turn the stored max/min times into local DateTime from seconds since 1970. The rest of the product does these conversions in the shared Conversion class. The two copies can drift apart and disagree on how a time is stored or shown. The helpers should use the shared conversions so that displayed times and Farenheit values match everywhere else.

Right now the helper class keeps a private UtcBase of 1 January 1970 UTC. When IsTimeMeasurement is true, it converts the raw value to a double and adds that many seconds to UtcBase, then calls ToLocalTime. CentigradeToFarenheit uses its own formula of times 9/5 plus 32. MIREVEX.CommonClasses already has Conversion.ConvertFromUTC and Conversion.CentigradeToFarenheit. So this is a second, private idea of the time encoding, and it only matches the rest of the system if the two happen to agree. I'll drop UtcBase, delegate the temperature conversion to Conversion, and read time values through Conversion.ConvertFromUTC. The file header should then say that the times are stored as Conversion.ConvertToUTC produces them, not as a fixed epoch.

ConvertFromUTC takes an int, so the raw value now goes through Convert.ToInt32 instead of ToDouble. That can throw on values that don't fit in an int, or that can't be converted to one, where the old path would have accepted them. That is probably fine, since the tables store these as ints. The tests also build summary rows with their own UtcBase arithmetic, so they should switch to Conversion.ConvertToUTC as well. A test should write a max time with ConvertToUTC, read it back through the helper, and check that it gives the same DateTime and display string. It should also check that the Farenheit values are unchanged.